The hit-testing methods `Check` and `CheckSelectRegion` on the map control take two point arguments: a screen-space `Vector` named `point` and a geographic `GeoPoint` named `point2`. In their loops each figure is called `f`. The name `point2` does not say that it is the geographic coordinate used for the great-circle test against circles, so readers and callers have to dig into the body to tell the two points apart. Please give these parameters and locals descriptive names, and keep the doc comments in step. Behaviour must not change.

Both `Check` and `CheckSelectRegion` work the same way. They walk `m_figures` and collect every figure whose points contain the screen `Vector` according to `InRegion`. If any figure matches and `root` is set, they act on the last match. In `CheckSelectRegion`, when there is more than one match, that action is `AddPointInEditRegion(point2, check.Last())`. Otherwise they fall through to `m_figuresEllipse` and test each circle with `InRegionRadial(point2, f.GetPoints().First(), f.Radius)`. The trouble is only in the names. `point` and `point2` look interchangeable, but one is a screen vector and the other is a geographic coordinate, and `f` gives no hint of what it holds.

I'll rename `point2` to `geoPoint`, because the `GeoPoint` type and its use in the radial distance check are what set it apart. I'll also rename the loop variable `f` to `figure` in all four loops. I'm keeping `point` as it is. It is the first parameter, its role is the primary screen hit point, and renaming it too would widen the change for little gain. I also don't want to restructure the two near-identical methods into a shared helper here. That would be a real behavioural refactor, and this task is supposed to be naming only.

Because C# lets callers use named arguments, renaming a public parameter could break any call site that writes `point2:`. I'll search the project for named-argument uses of `Check` and `CheckSelectRegion` before I finish. Positional callers are not affected. The XML `<param name="point2">` on `CheckSelectRegion` has to become `geoPoint`, or the compiler will warn about a parameter name that doesn't match. The summary comment above `Check` describes behaviour, not names, so it can stay as it is.

No logic changes. The `InRegion` and `InRegionRadial` calls, the `check.Any() && root != null` guards, the `check.Count > 1` branch, and the use of `check.Last()` all stay untouched. The existing hit-test tests should pass unchanged. If coverage is thin, a test worth having would place overlapping polygons and circles and assert that the returned list and the chosen editable figure are the same as before, including a point exactly on a circle's rim counting as inside.